Two Oracle integration tests are incomplete. The UX tables test registers only one well-formed table name, so it never checks how the tables controller handles a registered name containing a space. The licensing test assumes a stored licence key already exists on the machine and expects no licence object at all. Both tests should build their own state and check realistic outcomes.

In the UX tables test, I create UXItems and register only 'UXItems' in SdListaTabelas before building UXTablesController. The controller should also cope with a registered name that has a space and has no matching table. So I add 'UX Items' to the same insert as a second row. The insert now uses multi-row VALUES syntax, and I still need to confirm that the Oracle version the tests run against accepts it. If it does not, I will fall back to two separate inserts. The assertions further down may also need a look, so they state what should happen with the extra entry.

In the licensing test, the assertion that GetLocalLicenseKey returns "NOT-A-LICENCE-KEY" only holds if something already stored that key, which makes the result depend on the environment. I seed the data first through SetLocalLicenseData, using a License with that key and Status "expired". Because a stored record now exists, app.License probably gets populated, so asserting it is null no longer fits. Instead I check that its Status is "expired". IsValidLicense and Verify should still report the key as invalid.